Machines such as the Engine and the Oxygenrecycler only start at full health because the scene setup assigns both maximum and current health by hand. A machine should begin at full health from its configured maximum alone, so that setup cannot drift.

Today the scene setup chains `maxHp = currentHp = 100` for both the `Engine` and the `Oxygenrecycler`. The starting health is therefore only correct because every caller remembers to set two fields to the same value. If someone tunes `maxHp` and forgets `currentHp`, the machine probably starts half-broken or above its maximum. Either way, initial health is a setup detail that belongs to the repairable machine itself.

I want the shared base of these machines to fill `currentHp` from `maxHp` when it initializes. That way the setup only states the maximum. This has to happen after the setup code has assigned `maxHp`, so the timing of that initialization in the other file needs a careful look. I am keeping `damageSpeed`, `repairValue` and `maxParticles` as they are. A test should check that a freshly placed engine or recycler with `maxHp` set to 100 reports `currentHp` of 100 before any damage is applied.